In both places where the Spark fiscal plugin registers a marked item, the local variable passed to the mark command is named after fiscal tag 1023. That tag probably means quantity, which is already sent separately as CommodityAmount. The zero value is probably the mark processing mode (tag 2102), so the name misleads anyone checking tag mappings against the fiscal spec. The name should match the tag it carries, and nothing sent to the device should change.

In both sale-registration paths, the code declares a uint named isp1023 set to 0. It then passes it as the third argument to the AddItemMarkCommand constructor, between the marking code type and CommodityAmount. The other variables use the tag-number convention: isp2108 is the measure unit, and the P2000 and P2003 initializers are the mark code and its type. So a reader expects isp1023 to be tag 1023. The quantity already travels in CommodityAmount, though, and the slot holding this constant is probably the mark processing mode, tag 2102. I'll confirm that against the constructor's parameter list before renaming. The fix is to call the variable isp2102 in both places. A rename is better than inlining a bare 0, because the named local records which tag the value belongs to.

The rename does not change behaviour. The value stays 0 and the argument order stays the same. The two paths still differ in how they build CommodityAmount: one uses plain ToString, and the other replaces dots with commas. I'm not touching that here. Alongside this, a poorly named GetVerKKTResult local called type becomes version in the device-info logging. No new test is needed beyond checking that the project builds. Any test that captures the AddItemMarkCommand arguments would still pin the third argument to 0.